The test suite has two identical copies of the helper that answers a file dialog by typing a name and pressing Save/Open, or pressing Cancel. One is private to one test class, and the other is internal to a second class that other tests borrow. I want a single shared helper that every test uses, so that a change to how dialogs are answered under Mono only has to be made once.

Today the helper exists twice with the same body. It runs the action on the UI thread and starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms for a form whose private "owner" field holds a FileDialog. It answers the first one it finds by writing the path into "fileNameComboBox" and clicking "openSaveButton", or clicks "cancelButton" when the path is null. It then pumps for 100 ms and reports whether it answered. The copy in this file's tests is called unqualified, probably resolving to the internal copy that sits next to Menu. Keeping that one and having everyone call it through its class would tie unrelated test classes to each other. App already owns Run, Pump and the message-box capture, so it is the natural home: I will make it public there as App.WithFileDialog and delete both copies.

App needs its own Any binding-flags constant for the reflection lookups. Every call site becomes App.WithFileDialog: here the UT-settings save and load, plus the gate-settings and C-scan tests. Other callers in files I have not opened yet still need checking. The body stays the same, so behaviour does too: only the first dialog is answered, a null path cancels, and false comes back if no dialog appeared. The existing assertions are the test. The settings files are written and read back, the missing-settings message appears once, and cancelling leaves no files behind.